The joint object that `GetJoint` returns for two rods exposes its mitre cut plane only through an accessor named `A()`. That name says nothing about what comes back, so every trimming and projection call site is hard to read. Callers should reach the mitre plane through a name that says what it is, while cutting behaviour stays exactly as it is today.

Here the code asks `GetJoint` for a `RodJoint` for `firstItem` and `secondItem`. It checks that the joint is non-null and that `fw.A()` is non-null. It then passes `fw.A()` to `GetPlaneCut` for both items, in `PerpendicularMode`, along with the gap value and `fw.E()`. Nothing in the name `A()` tells the reader that this is the mitre plane. The other cut paths and the connection projection code use the same call. I am renaming the accessor to `GetMitrePlane()` and changing every caller the same way. I am not adding a wrapper next to `A()`, because two names for one value would let the cryptic one linger.

The null checks stay exactly as they are, including the nested check that repeats the outer one. The joint is still stored in `trimGeometry`, and `E()` is not changed. The `RodJoint` definition needs the rename too. Probably other callers exist in files I have not touched yet, so I will search for every remaining `A()` call on a `RodJoint`. A test should confirm that the cut results for a mitred pair are unchanged, and that a missing plane still leaves both rods uncut.